In the advanced finder form, the search text box does not respond the way it does in the ordinary finder: validating the text, key presses and hovering are ignored. Users expect both finders to behave the same, so the advanced one should get the same search-box behaviour.

Right now the finder form wires the find and clear buttons for every form. It also wires the search text box's Validated, KeyUp and MouseEnter events, along with the handlers after them, through UpdateEventHandler. That search-box wiring is guarded by an explicit check that the form is not an AdvancedFinderFormClass. So the advanced subclass never gets OnSearchTextValidated, OnSearchTextKeyUp or OnSearchTextMouseEnter, and that is exactly why its search box feels dead. The simplest fix is to drop the type exclusion and keep only the null check on m_pStringToFind. I prefer that to re-wiring the same handlers inside the subclass, which would duplicate the base logic.

There are risks I still need to look at. The exclusion was there for some reason, so I have to check whether AdvancedFinderFormClass hooks these events itself. If it does, the base handlers could run twice or clash, though UpdateEventHandler probably replaces an existing binding rather than stacking one. I also need to confirm the On... handlers only touch state the advanced form actually has. A test should open the advanced finder and check that validating text and key-up in the search box behave as they do in the plain finder, and that the plain finder is unchanged.